In GetScreenInfo, the local holding the display information is named `disp`. That name is terse and unclear next to `dIS` and the `Display` member it exposes. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

GetScreenInfo creates a DisplaysInfo and calls GetMonitorWin32Info(false) on it. It copies its Display array into the list dIS. Then, for each GSDF in gsdfp whose CheckCompleted is false, it removes the entry found at ThisDisplay.DisplayIndex. The local is called `disp`, which sits awkwardly beside `dIS` and `disp.Display`, so readers can't easily tell the container from its contents. Renaming it to `displayInfo` fixes that.

This is a pure rename inside the method. I'll update every use, including the explanatory comment that mentions `disp.Display`, so the note about DisplayIndex needing to be a valid position stays accurate. I won't touch the removal logic, the GetMonitorWin32Info argument or `dIS`. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour tests should pass unchanged, and no new test is needed.